The parameter of the ready-to-send callback for the UART is named `num`. That name does not say what the number means. Subscribers and maintainers have to guess whether it is a count, an index or a limit. The parameter name should make clear that it is the maximum number of bytes the callback may return.

The public delegate `UARTReadyToSendDelegate` takes an int named `num`, and the private `OnReadyToSend(int num)` forwards that value unchanged to the subscribed `readyToSend` handler. It returns null when no handler is attached. From its use, the value is probably the upper bound on how many bytes the handler should hand back, but the name says nothing about that. I want to rename it to `maxLength` in both the delegate signature and `OnReadyToSend`, and leave the behavior exactly as it is.

The rename is purely cosmetic at the binary level, because delegate parameter names do not affect invocation. Existing subscribers keep compiling, except any that call the delegate with a named argument `num:`. Those are probably rare, but the call sites still need a look. No behavior changes, so existing tests should keep passing without new assertions. At most, documentation comments that refer to `num` need updating.